The chart designer's model type-picker editor is only a stub today. It derives from nothing and has a single hard-wired method that returns a default picker control for funnel animation models. Designer property grids need a real, reusable dropdown editor for choosing model types, shared with the base chart-design type-picker editor.

Right now GenericModelTypePickerEditor<T> is a bare partial class with no base type. Its only member is a virtual CreateObjectPickerControl that returns default for a GenericTypePickerControl closed over FunnelAnimationBaseModel, whatever T is. It cannot act as a UITypeEditor. The type argument is ignored, and the method can only hand back null. Meanwhile GenericTypePickerEditor<T> in DevExpress.XtraCharts.Design is becoming the real UITypeEditor. It owns the dropdown style, EditValue through IWindowsFormsEditorService, CloseDropDown, and an abstract CreateObjectPickerControl(context, value) typed on T.

So I am making the model editor abstract, deriving it from GenericTypePickerEditor<T>, and constraining T to class so it matches the base. I am dropping the funnel-specific virtual method; concrete subclasses (probably one per model family) will supply the control. I am not keeping a virtual default here, because returning null would crash in EditValue when it calls control.Fill. The unused System usings go. Those subclasses still need checking: each must now override the abstract method with a matching signature. A test should confirm that a concrete editor returns the dropdown style and that EditValue returns the value unchanged when there is no editor service.